The reconciliation service's candidate-lookup methods have inconsistent names and parameter orders. The method that lists bank transactions that could match one document takes the document id first and requires every argument. Callers want a clear name that shows it works per document, the target type first like its sibling methods, and sensible defaults.

Today GetTransactionCandidatesAsync takes documentId before targetType, then bankAccountId, max and cancellationToken, and none of them are optional. Sibling methods in the same partial class are being reshaped to put ReconciliationTargetType first and give optional trailing arguments. The candidate-transaction lookup becomes GetPendingMovementsAsync with max defaulting to 2000. GetReceivableChartAccountCodesAsync becomes GetDocumentAccountCodesAsync with a default token. Leaving this one with the old order invites argument mix-ups, and the name hides that it is scoped to a document. So I rename it GetTransactionCandidatesForDocumentAsync, swap to targetType then documentId, and default bankAccountId to null, max to 50 and cancellationToken to default. The body stays as it is.

The IReconciliationService declaration has to match: the same name, order and defaults. Every caller needs a look, because the two leading arguments change places. Guid and the enum won't silently swap, but named arguments might hide a mistake. A test should call the method with only targetType and documentId. It should check that the results are filtered by that document and capped at 50.